This editor panel, which lays out color, offset and blur controls in grids, is hard to read and maintain because several types it depends on have opaque names. These include the cell wrapper that aligns content, the inset rectangle, the value-carrying event arguments, the property-value type passed on load, and the callback delegate used for the updating scope. The names should describe what each type is, consistently in every file that uses these types. Layout, live color preview, and the way incoming values are loaded should behave exactly as they do today.

The panel builds its rows with layoutGrid.ks7M from arrays of GnV.JnP. Most cells are Tto.ftY objects built with a horizontal and vertical Quaratia.Platform.LayoutAlignment, with Content set to the color button or to a labelled number box from Jqt.Jqv.otka. Initialize also stores a Fit/Fit ftY through yDd, and VD8 reads it back with an `as` cast. When a trailing control is present it gets a left inset of 38 through XsoH(new QxQd.SxQx(...)). OnColorPreview takes an i2D<GxQJ.NxQk> and keeps its Value. pCMd takes a YxdQ, returns early while colorPopupOpen is set, and otherwise opens a RUk.lUN.kTWc scope with ugr.Og1<bool>(SetUpdating) so the change handlers do not echo the load back as a user edit.

None of this is broken. The problem is that ftY, SxQx, i2D, YxdQ and Og1 say nothing about their roles, so every reader has to trace them to learn what they do. From how they are used here, ftY is an element that supplies an aligned JnP, SxQx is a four-value rectangle used as an inset, i2D is event args with a Value, YxdQ is the value handed to pCMd, and Og1 is a typed callback. I am giving them names that match those roles: JnPProvider, RectD under Quaratia, ValueEventArgs, PropertyValue and Callback. The related files are getting the same treatment for their own types, such as SizeD, Vector2D, TextLabel and ToolButton, so this panel should follow the same convention.

For the rectangle I am writing global::Quaratia.RectD instead of a bare Quaratia.RectD. The code here already uses Quaratia.Platform, and the other files use the same global:: form for RectD and SizeD. A leading global:: keeps resolution unambiguous even if some enclosing or imported namespace has a member called Quaratia, which probably matters in at least some of these files. The other renames stay qualified as they are now, with Tto., ugr. and so on, because only the type names change, not their namespaces.

The rename has to be complete in one step, or the build breaks. pCMd is an override, so the base declaration's parameter type must become PropertyValue at the same time. Wherever OnColorPreview is subscribed, the event must now be declared with ValueEventArgs. The yDd/VD8 pair must agree with the type stored in ebo; otherwise the `as` cast quietly returns null instead of failing to compile, and that is the case I most want to avoid. Anything else that constructs ftY or SxQx, or handles i2D events, needs the same edit. The other files show this is widespread, and the rest of the project still needs a search to be sure nothing is left on the old names.

Nothing about behaviour should move. The alignments, the 38 inset, the blank GnV.JnP() placeholder that pushes blur into the right-hand column, the colorPopupOpen guard, and the order inside the using block all stay as they are. Only type references change. The comments already describe behaviour, not type names, so they can stay.

The main check is that the project compiles with no remaining references to the old names. Beyond that, I want tests pinning three things. VD8 returns the same instance passed to yDd, which catches a mismatched cast. A value delivered to pCMd while the color popup is open leaves the preview color untouched. A normal load does not raise a user edit. A quick visual check of the offset/blur rows, both with and without a trailing control, would confirm the layout is unchanged.